The data-definition interface has been reshaped so that it covers tables and views through generic members: a data field collection, a table-or-view name, and the meta properties. View-specific members such as Fn and ViewFieldItem are no longer part of it. This view class still binds its members to the old interface names, so it no longer compiles against the interface. It needs to satisfy the updated IClsDataDefinition contract while still serving as an IClsDatabaseView, with the view's behaviour unchanged.

Right now this view binds Fn, ViewFields, ViewFieldItem and ViewName to IClsDataDefinition members with those same names. GetMetaProperties is a plain public function that isn't tied to any interface. Since IClsDataDefinition now talks about DataFields, TableOrViewName and GetMetaProperties, those Implements clauses point at members that are probably gone. Fn and ViewFieldItem take the CallRecord.Fields enum, which is specific to call records, so it makes sense that they drop out of a generic contract.

The smallest fix keeps the existing property names and lets one member satisfy both interfaces with a comma-separated Implements clause. ViewFields would implement IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName would implement IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. I'd rather not add separate DataFields or TableOrViewName properties that only forward to these, because that duplicates getters and callers already use ViewFields and ViewName. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause. Fn and ViewFieldItem lose their Implements clauses but stay public, so strongly typed callers keep working. Their bodies don't change: ViewFields still fills m_DbFields from GetFields on first use, and Fn still prefixes "MissingUnbilledCallRecordAccountsDetails." when includeViewName is set.

Other view classes need the same treatment. Some of them need a Fields enum declared locally. Others may bind CreateViewSelectQueryText to the IClsDatabaseView interface. Every implementer of either interface still needs a look. A test should cast this view to IClsDataDefinition and check three things: DataFields returns the same collection as ViewFields, TableOrViewName equals ViewNameShared, and GetMetaProperties reports "ActiveCalls" as the action class.